Callers that have a full set of tenant environment statuses (live plus any additional environments) have no single call to persist them. They must update each environment one by one. I want one entry point that records every environment's status for a tenant, so that status reporting stays consistent across environments.

Today this class exposes `UpdateTenantEnvironmentStatus`, which writes one environment's status for a tenant identity with a last-modified resource. A caller holding a `TenantStatuses` object has to unpack it and loop by hand. That logic is probably duplicated, and it is easy to forget the live environment or the extras. I'll add `UpdateTenantStatuses(tenant, tenantStatuses, lastModifiedResource)`. It validates both arguments with `ArgumentValidator.ValidateForNotNull`, writes the live status under the name "live", and then writes each `AdditionalEnvironmentStatus` under its `EnvironmentIdentity.Name`. It delegates to the existing method instead of writing a new store path, so both stay consistent.

Edge cases: `AdditionalEnvironmentStatuses` can be null, so I guard it and write only the live status. Statuses are cast to short to match the existing signature. A status whose `EnvironmentIdentity` is null would still throw, and that probably needs a look. Callers in the service layer, such as the worker-task changes, still need wiring. Tests should check that null arguments are rejected, that live is written as "live", that each extra environment is written by name, and that a null extras list writes only live.